On the info page, the two "about" button variables are named the wrong way round. The variable called aboutQuaraVelButton holds the button that shows "About <program name>", which is bound to the selected system's name. The variable called aboutProgramButton holds the button labelled with the About QuaraVel page title, which goes to AboutQuaraVelPage. A comment also calls the QuaraVel button the "program information" button. Anyone editing the page can easily wire up or reorder the wrong button. The names should match what each button is, and behaviour should not change.

In the InfoPage constructor, each button's variable name says the opposite of what it is. aboutQuaraVelButton gets info_icon.png and a text binding to SelectedSystemManager.SystemSummary.Name, formatted with AppResources.About. Its Clicked handler is the one under the "About" comment. aboutProgramButton uses AppResources.AboutQuaraVelPageTitle and bdot_icon.png, and it navigates to "/AboutQuaraVelPage". Its comment, "The program information button", is also misleading.

I'll swap the two identifiers everywhere they appear: the declarations, the SetBinding call, both Clicked subscriptions and the Children list of the layout. I'll also reword the second comment to "The 'About QuaraVel' button." Renaming is better than adding comments that explain the odd names, because the names are what people read when they change the layout or the handlers. The visual order has to stay the same: pass options, then the program's About button, then view all locations, then About QuaraVel. I'll swap the entries in Children together with the rename so each position still holds the same object. Because both names already exist and I'm only exchanging them, a half-finished rename still compiles. That means I have to check each site carefully, since a missed one would quietly attach a handler or a binding to the wrong button.

This fits a wider naming cleanup across the pages, and none of it is meant to change behaviour. To check it, the page should still list the buttons in the same order. The first about button should show "About" plus the system name and navigate to the program About page. The last button should carry the AboutQuaraVel title and open AboutQuaraVelPage.